When an overlay window is resized before its side control exists, the resize handler touches the side control right away and fails. Also, closing a window leaves its timer running, which keeps the closed window alive and keeps rebuilding its text path in the background. Resizing should work whether or not the side control is present, and closing should stop that background work.

In the size-change handler, sideControlUC is used before the null check. With SelectionChangedEventResponsive off, the handler writes this.Width and this.Height into slider1 and slider2, then turns responsiveness back on. Only after that does it check `if (sideControlUC != null)` before setting the control's height and Canvas position. When the control is null, for example during early sizing, the first access throws. The surrounding try probably absorbs the exception, but the layout code inside the null check never runs. I'll move the slider sync and both responsiveness toggles inside the existing null check rather than adding a second guard. The comment says a finally restores responsiveness after an exception; that is worth confirming, but keeping the toggle pair together inside the guard means a null control never reaches it.

In Window_Closing, the window reports itself to parentForm through RemoveThisFormFromActiveWindows and does nothing else. The dispatcherTimer keeps ticking. It keeps the window reachable and keeps rebuilding the text path. I'll stop it right after that call. I should check that nothing restarts the timer later in the closing sequence. For tests, one should resize while sideControlUC is null and expect no exception, and another should close a window and confirm dispatcherTimer.IsEnabled is false.